The horizontal bounce code in FallingBallObstacle negates values by writing expressions like `0f - Mathf.Abs (currentSpeedX)` and `0f - maxPosX`. This is awkward to read and hides the simple intent: flip to leftward speed, or compare against the left edge. Rewrite these spots so they read naturally. Behaviour must stay exactly the same, including the trail and sprite flipping at each wall.

In both movement branches of FallingBallObstacle, the one that lerps the trail parent's scale and the one that flips `trans.localScale` at once, the wall handling is the same. Past `maxPosX`, the ball is clamped and `currentSpeedX` is forced negative. At or below the left edge it is clamped and forced positive. Negation is spelled `0f - x` everywhere, in the left-edge comparison, the clamp and the leftward speed. It works, but it reads like leftover noise. I'll use unary minus instead. For floats, `-x` and `0f - x` differ only in the sign of zero, and a zero `maxPosX` or zero speed would still compare and move the same. So the bounds, clamps and scale targets keep their meaning.

FallingBallPowerup uses the same idiom for its bounce and for `factorDelta` when `factor` reaches 1. I'll clean it there too so the two classes stay consistent. No test needs new logic. An existing or quick play-mode check should confirm that the ball still reverses at `maxPosX` and `-maxPosX`, ends up clamped exactly on the boundary, and flips its trail or sprite scale to -1 on the right wall and back to 1 on the left.